Calls to the game's shared singletons are written in a long, awkward way. Each call site spells out the generic base type, as in SingletonBehaviour<SoundEffectsScript>.instance, and some wrap that in extra parentheses or casts. This appears in the player movement code and in several other scripts: sounds, leaderboards, Facebook, ads, shop and world selection. It is hard to read, hard to search and inconsistent from file to file. The wanted outcome is that every singleton is reached through its own class name, such as SoundEffectsScript.instance, with no change to gameplay, audio, scoring or store behaviour.

In the movement class, every sound and service call names the generic base type and then the concrete type. The game-over path enables the AudioLowPassFilter through SingletonBehaviour<SoundManager>.instance. It plays the celebration or death sound through SingletonBehaviour<SoundEffectsScript>.instance and saves the score through SingletonBehaviour<GooglePlayController>.instance.SaveLeadboard. Jump, DoubleJump, LeftWallJump, RightWallJump, Hang, Fall and WallJump each open with the same long form to play PlayUnStick, PlayJelly or PlayStick. The class already derives from SingletonBehaviour<MovementV2>, and the same file reads HighScore.instance directly, so the short form already works at least for HighScore. The long spelling is habit, not a requirement.

If a class is declared as SingletonBehaviour<X>, its static `instance` member can be reached as X.instance. C# resolves it to the same static field on the closed generic base, so the shorter call reads the same object as the long one. No value, timing or null behaviour changes; the text just becomes shorter. That is why I am rewriting the call sites and leaving SingletonBehaviour itself alone. A new helper or static accessor would be one more way to reach the same object, which works against the consistency I want.

The one trap is a type that does not derive from SingletonBehaviour of itself, or that declares its own static `instance` which would hide the inherited one. For SoundManager, SoundEffectsScript, GooglePlayController, FacebookController, Plugins, ShopController, AwesomeGenerator, ScorePhotto, ShopButton and UnlockableManager I still need to confirm each declaration. If a class does not inherit the member, the short form fails to compile, which is easy to catch. A hiding member would compile and quietly change which object is used, so that is the case to rule out by reading the declarations. I also need to look for a type or namespace with the same name as any of these classes, which could bind X.instance somewhere unexpected.

The same rewrite applies across the project, not only in this file. That covers HighScore's Facebook leaderboard and invite calls, SkinChanger's world and ScorePhotto colour updates, DrawScript, CollectableScript's coin sound, PluginsUI's ads, leaderboard, restore and share buttons, ButtonScript's shop product selection, and GameManager's interstitial. Some of these sites wrap the expression in parentheses, as in (SingletonBehaviour<SoundEffectsScript>.instance).PlayCoin(), and those parentheses go too. In PluginsUI the screenshot handler also casts FacebookController.instance.sharetex to Texture. I plan to drop that cast, which only compiles if sharetex is already typed as something assignable to Texture. I need to check its declaration first and keep the cast otherwise. A project-wide search for "SingletonBehaviour<" outside class declarations should come back empty when I'm done.

I am deliberately not touching anything else near these calls, even where it looks odd. That includes the order of GameObject.Find and SetActive calls in the game-over flow, the truncation of distance into the stored score, and the wallJump state assignment. A pure readability change is easier to review when it contains nothing else.

There is little logic to test here, so the main check is that the project compiles with no remaining long-form access. After that, a short play session should confirm that each path still reaches the same objects. Jumping, double jumping, wall jumping, hanging and falling should each play their sound. Dying with a lower score should play the dead sound, and beating the high score should play the celebration and save to the leaderboard. Collecting a coin should play its sound. In the menus, the shop button should still pick the right product and the skin change should still recolour the particles.